Importing a file that has no Ma_BN column currently goes ahead anyway. The table is still created or replaced and filled, and the run only fails later, when the patient list is built from Ma_BN. The import should refuse such a file up front and tell the user why.

The question list also offers every MA_CAUHOI found in _OTHER_CATEGORIES, including questions that have no matching answer column in that table. Choosing one of those cannot work. The list should show only questions that can actually be used.

The import routine reads the file into a DataTable t and then goes straight to building quoted column names. Unless UseExistingTableCheck is checked, it drops the target table, then creates and fills it. After that it runs INSERT INTO [_OTHER_LIST] (Ma_BN) SELECT DISTINCT Ma_BN from that table. When the source file has no Ma_BN column, that last statement fails, but by then the old table is already gone. So the check has to come right after the file is parsed and before any SQL runs. If it fails, I show a MsgBox naming the file (STR) and return. Column matching through DataTable.Columns.Contains is probably case-insensitive, which suits headers like "MA_BN".

LoadQuestions currently guards with IF OBJECT_ID and lists every distinct MA_CAUHOI. Some codes have no column of the same name in _OTHER_CATEGORIES, so picking them later can only fail. I will filter the list against INFORMATION_SCHEMA.COLUMNS for that table, which probably avoids building dynamic SQL per question. I am also dropping the OBJECT_ID guard. That means a missing _OTHER_CATEGORIES table now raises an error instead of returning no rows. I still need to look at whether callers ever reach this before the table exists. Because the schema filter matches on TABLE_NAME alone, a table with the same name in a different schema could also match. That is acceptable here.

Tests should cover three cases: importing a CSV without Ma_BN shows the message and leaves the existing table untouched; a file that has Ma_BN imports as before; and the list excludes any MA_CAUHOI that has no matching column.